In the pending orders by inventory item report, drilling down from an item's header line does not open the right detail. When the report is grouped by location, the detail should show only that line's location. When it is not grouped, the detail should cover all locations, matching what the line summarizes.

The row builder copies Name and InventId from the pending order and looks up the location group code for display. It never copies InvLocId onto the row. PendOrderHeaderDrillDown then builds a DrillDownToPendOrdersByInvItemDetail from the line's InventId and InvLocId. So the location id it passes is probably whatever default the row carries, not the real location. There is a second problem. Even with the id set, a report that is not grouped by location would still narrow the drill-down to a single location, while the header line stands for the item across every location.

My fix is to copy InvLocId onto the row. In the drill-down, I read InvtSelectWithLocation.GroupByLocation from the report options, cast to PendOrdersByInvItemReportOptions, and pass the line's InvLocId only when grouping is on. Otherwise I pass 0, which I take to mean "all locations" to the detail drill-down; that still needs checking. The cast assumes OptionsModel is always that options type. Tests should cover both grouping settings and confirm which location id reaches the drill-down in each case.